Chapter objects hold narrative data: a summary, end-of-chapter thoughts for Lanvodex, Linda and Tommy (positive and negative, with family-variant versions for Linda and Tommy), and a payoff object for Lanvodex. Today the component wrapper that graphs attach to scene objects does not expose these fields. Other scripts and designers working in the editor cannot read or set them on a chapter object. We want every one of these values reachable through the chapter component, in the same way its existing exposed properties are, so narrative graphs can read and fill them.

The chapter component wraps a `Chapter` instance held in `ExposedVariables`. It already forwards some fields as public properties. `Completed` is one of them, and `ChapterName` is probably another, since other graphs read `component.ChapterName` off a chapter object. The narrative fields are missing from that set: `Summary`, the six `EndThoughtLanvodex*`/`EndThoughtLinda*` strings, the four `EndThoughtTommy*` strings, and the `PayoffLanvodex` GameObject. Because of that, property nodes elsewhere cannot get or set them through `GetComponent<Chapter_Component>()`.

I'm following the existing pattern exactly. Each new property is a getter and setter that passes straight through to `ExposedVariables.<Field>`, sits above `Completed`, and has the same type as the underlying field: `string` for the text, `UnityEngine.GameObject` for the payoff. I'm not making the `Chapter` fields directly reachable some other way, and I'm not adding a generic accessor. The property-node code elsewhere calls named properties on the component (`component.ChapterName`, `component.LoadingComplete`, `component.InputEnabled`), so named pass-through properties are what that code expects. `HumanAI_Component` gets the same treatment for `BlobOffset`, `SkelRoot` and `SmartAlignOffset`, so this is one consistent sweep across the wrappers.

The main risk is a name that doesn't line up. Each property name and type has to match a field that actually exists on `Chapter`, or the component won't compile. I still need to check that `Chapter` declares all twelve fields, including the `FamVar` variants, with these exact types. There is nothing to guard in the pass-through itself. A null `PayoffLanvodex` simply comes back as null, and an empty string stays empty.

Tests should check that setting each property on the component changes the matching field on `ExposedVariables`, and that reading it back returns that field's current value. That includes a GameObject round-trip for `PayoffLanvodex`. Compiling the project also confirms that the graph code which calls these properties resolves against the component.